The Start method in this process routine builds its step sequence with a LINQ one-liner that packs a lot into one line and is harder to read than it needs to be. It should read as a plain sequence: first RF and gas off, then the cycle purge steps. Behaviour must stay the same.

Start currently wraps the "RF and gas off" step in a one-element array and chains CyclePurge() onto it with Concat. That line is the only reason this file imports System.Linq. Related routine code is getting the same cleanup, where Concat and dense expressions become explicit statements. I'll build a List<Step>, add the off step, AddRange the purge steps, and pass the list to Run. The step stays as it is: same action, same condition that RF is off and gas is off, same 10000 timeout. Then I can drop the System.Linq import.

One real difference is timing. Concat defers reading CyclePurge()'s sequence until Run walks it, while AddRange reads it straight away. If CyclePurge is an iterator that reads config, it now does so earlier. Run probably walks the sequence at once anyway, but I still need to check that. I also need to confirm that Run's parameter accepts a List<Step>. A test should check that Start produces the off step first, followed by the purge steps in their original order.